The order line items approval page is built in code and split across partial files, and the pieces do not fit together cleanly. The page should build and behave as before, with one coherent set of members across its partial files and no leftover helpers.

This partial file holds a private FindStaticStyle(key) helper. It checks the page's Resources first and then Application.Current.Resources. If the page has an entry under the key that is not a Style, it returns null instead of falling back to the app-level lookup. The other partial file is also being reworked. It gains explicit This and SearchEntry fields, calls this.SetBinding, and switches the template factory to LoadLineItemTemplate. So I am bringing the partial files into line, and this helper is probably either unused or clashes with a member of the same name in another part of the class.

Before deleting it, I still need to search the page's partial files for any remaining caller of FindStaticStyle. If one exists, it must switch to the equivalent lookup, keeping the page-over-app precedence and that non-Style edge case. A test should confirm the page constructs and that its styles and the "OrderItemTemplate" template still resolve.